The ActionMode source file in the controller project carries many using directives it no longer needs: selection, config, converters, history, palettes, graphics and serialization utilities, clipboard, dialogs. These clutter the file, hide its real dependencies and produce unused-using warnings. The file should import only what it actually uses.

This file in EldeVel.Controller.Actions.ActionMode imports several namespaces that nothing in it appears to reference: EldeVel.Controller.Selection, EldeVel.Controller.Config, EldeVel.Model.Converters, EldeVel.Model.History, EldeVel.Model.Palettes, EldeVel.Utility.Graphics, EldeVel.Utility.Serialization, EldeVel.Utility.Types, EldeVel.Clipboard and Dialogs. The same cleanup is going on across the controller and related projects. There, dead members are also coming out of the base controller, such as the document, view and undo-stack fields and GetAvailableViews. Stale imports are also being dropped in sibling files. I am only pruning using lines here and leaving behaviour alone. The aliases for Point, Rectangle, Size and Vector stay, because they settle clashes between System.Drawing and System.Windows.

The risk is that a type still resolves only through one of these namespaces, most likely an extension method or a type that lives in History or Selection. A plain build of the project is the real check. Any unresolved name means that import goes back in. No behavioural test applies.